The parameter-set grid pages return their rows as XML for the grid control, but a value containing characters such as a less-than sign, a greater-than sign, or a quote produces malformed XML, and the grid then fails to load. Only ampersands are handled today. Every row id and cell value should come through in well-formed XML and appear in the grid exactly as stored, with no doubled escaping of ampersands. The sibling page that builds the same kind of grid XML needs the same fix.

Right now GetCells builds the XML by concatenating raw values. Each row's GID goes into the id attribute, and columns 1 through 5 become cell text. The caller then runs Replace("&", "&amp;") over the whole finished string before writing it with a text/xml content type. That covers only one of the characters that matter. A '<' or '>' in a cell, or a double quote in a GID, still produces invalid XML. The replace also runs over the entire document rather than just the data, so it depends on the surrounding markup never holding a literal ampersand of its own.

I'll escape each value at the point where it goes into the XML, using System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers both the attribute value and the element text. Because the data is then escaped once, the blanket Replace in the caller has to go. Otherwise every escaped ampersand would become &amp;amp; and show up wrong in the grid. Escaping per value also means the markup GetCells writes itself is left alone. I should still check whether any other part of GetCells, such as the header or footer around the row loop, depended on that blanket replace for data it emits.

For edge cases, DBNull values come through ToString as an empty string, so Escape gets no null here. Non-ASCII text such as Chinese names passes through unchanged. The other page, with its three columns, needs the same change in both places. A test should feed rows containing &, <, >, " and ' in both the GID and the cell values. It should confirm the response parses as XML and that the grid shows the original text, with no doubled &amp;.